The friend-visit test stops once it reaches the friend's province map. It never checks that the player can go into the friend's castle from there. Extend the test so that entering through the friend's Town Center is covered, and confirm that returning home still works afterward.

At the moment the test in FriendJobTests waits for "visitjob2 Kingdom" and captures a show. That show confirms the friend's province: the TownCenter_pro_1 clone and button0 are present, and UI_MainMenu is absent. The test then clicks button0 right away and checks that the home kingdom "visitjob1 Kingdom" and UI_MainMenu come back. Going from the friend's province into their castle is never exercised. A regression in that step would go unnoticed.

I'll add a step between the province check and the return: tap PoolRoot/TownCenter_pro_1(Clone), click btn_enter, wait for Barracks_1, and take another show. That show becomes shows[3]. It should still show the label "visitjob2 Kingdom" and should contain PoolRoot/Barracks_1(Clone), which proves we are inside the friend's castle and not our own. The existing home-return assertions then move to shows[4].

One thing I'm relying on is that button0 is still reachable inside the castle, because the return click follows immediately. If it isn't, that final assertion fails, and I'd need to look at how return navigation works from the castle view.